After the contact picture on the place-call screen is tapped and undocked, it does not return to its intended stored size. Its outer size and client size can disagree. Undocking should leave the picture at its saved position and size, so the layout looks right.

Today ResetPictureSize checks whether PictureButtonContactPicture is docked. If it is, it first sets Dock to DockStyle.None and only then assigns Left, Top, Width and Height from iContactPictureX/Y/W/H. Changing Dock to None probably restores whatever bounds the control held before it was docked, and that triggers a layout pass. The later assignments then go through piecemeal, each possibly causing its own relayout. The result is probably that the picture does not truly end up resized, and the Size and ClientSize seen afterwards can disagree.

I'll reorder it. Inside SuspendLayout/ResumeLayout on the user control, I set the four bounds while the picture is still docked and switch Dock to None last. That way the undock applies those bounds in one layout pass. The guard stays, so calling the method again when the picture is already undocked still does nothing. The existing test already taps the picture and asserts Dock is None. It should also assert that Size equals ClientSize, which pins down the resize.